The error logging still goes through the old `mdp_log` routine, and the SharePoint login handler in `frmMainPage` calls it when the site credentials are rejected or the URL is malformed. All logging in the application should go through the product's current logging routine, `obreren_log`, so that login failures show up in the same log as everything else.

In this part of `frmMainPage`, the SharePoint login code has two catch blocks. The inner one logs "Error(7)" and tells the user the credentials are invalid or the site is unavailable. The outer one logs "Error(8)" and says the URL is in the wrong format. Both call `generic_functions.mdp_log`, with `generic_functions.product_id` and the ", SP Login" tag. The same move to `obreren_log` is happening across the other partial files of `frmMainPage`, including list changes, downloads, login passes, license messages and history. So this file should follow, or it will probably keep writing to the old routine.

I will only swap the function name. The fully qualified `generic_functions.` prefix, the message text, the error numbers, the MsgBox calls and the resets of `p_main` and `p_buttons` stay exactly as they are. I still need to check that `obreren_log` exists in `generic_functions` with the same two-string signature, and whether `mdp_log` has any callers left. A test should force each failure path and confirm that the "Error(7)" and "Error(8)" entries land in the new log.